On the Video options screen, clicking the ">" arrow beside a setting such as the display mode should step it to the next value, exactly as pressing Right does. That value should then be saved like any other. Mouse players currently have no such way to change settings.

The restart test reaches the Video screen and switches the display mode from its current value to Full Screen with "key Right". It then checks that DisplayOptions.xml contains FullScreen set to Yes, and that the value is still shown after a restart. That only covers the keyboard. The ">" arrow next to the value probably does nothing on a click today, or at least no test drives it. So I want the arrow buttons to change the selected option through the same path that the Right key uses, so that the change is written to disk the same way.

In the test I replace the Right key press with a cursor move onto the display mode's ">" and a left click. I keep the volume and key-binding steps and every assertion unchanged. The assertion on DisplayOptions.xml then shows that a click both changes the value and gets saved. The offset 210 -30 depends on the current layout, so I should confirm it lands on the arrow. A clicked "<" should step the value backwards, which probably needs checking as well.